The mail client no longer builds. Code that reads the index.txt file-name column, writes the read flag, checks whether receiving is idle, and opens a reply or forward window uses names that are never defined. It should compile, and those numeric codes should mean what they always have.

Several callers probably refer to symbolic names for fixed numbers. They are MAILINDEXTITLES.fn for the index.txt file-name column, CGFPLACE.NEW_MESSAGES for the column handed to OverwriteIndex, RECEIVING_STATUS.Ready for the idle value of RECEIVINGSTATUS, and ShowMailType.Reply and Forward for ShowMail3. None of these exist in Module1, so the references fail. I will declare them there as public enums so every form sees them. The values are 4, 9, 0, 1 and 2. I will add only the members in use, with doc comments that record the other status codes: 1 is receiving and 2 is stopped on error. Putting literal numbers at each call site would also compile, but it would scatter magic numbers.

The numbers must match the real column layout of index.txt and the integers already stored in RECEIVINGSTATUS. If they are off, files resolve to the wrong name or the wrong column gets the read flag. Places that compare these enums with Integer variables may need casts under strict settings, and that still needs a look. The build also has to stop failing on the new frmReceiving form, the CultureInfo reference in frmNewMail, and the user32 declarations in frmMain. A test should confirm a clean build, that column 4 gives the message file name, that OverwriteIndex on column 9 marks a mail as read, and that reply and forward open the matching mode.